Tidy up GamePlayScript without changing behaviour. The startup code reads the saved "selected_car" preference twice, once into a throwaway local and once into activeCar, and then matches cars against the throwaway. The win/lose handler sets a boolean flag that nothing ever reads. Several helpers use cryptic parameter and local names (delay_, j, Prefab_timer, wat, tim) that hide what the values mean. This clutter makes the script harder to read and invites mistakes, such as the two copies of the car selection drifting apart. Gameplay, car selection and timers should behave exactly as they do now.

At startup the script reads PlayerPrefs "selected_car" with a default of "car1" twice: once into a local L and once into the field activeCar. The loop over cars then compares each car's name against L and calls GameObject.Find(L), while activeCar is what the rest of the class probably relies on. Both values come from the same key with the same default, so they are equal today. Still, the duplication invites someone to edit one read and not the other. I'll drop L and use activeCar in the comparison and the Find call. That keeps one source of truth, and the cars loop stays in step with whatever else reads activeCar.

In the method that handles the end state, where val 1 is a win and val 2 a loss, a local bool chk starts false and is set true in both branches, but nothing in the method reads it. It is dead state, so I'll delete the declaration and both assignments. The surrounding logic stays as it is: Handheld.Vibrate, the "levels" PlayerPrefs increment guarded by the <= comparison against Application.loadedLevel - 3, and the camera and timer GUI deactivation.

The rest is renaming. In CreateGameTimer, delay_ is really the duration passed to SetTimeDuration, so I'll call it duration, and name the locals timerObject and timer. In waitForDialog and Waitforme, wat and tim become seconds. These are private, or coroutines called by name in the arguments, and parameter names in C# don't affect positional call sites. Nothing outside needs to change, though I should still check that no StartCoroutine call uses named arguments. I'm leaving the method names themselves, including the inconsistent casing of Waitforme, alone. Renaming those could break string-based StartCoroutine calls or Inspector references. The doc comment on Waitforme, about scaled time stalling when timeScale is already 0, still applies, and I won't touch that behaviour.

There's no behavioural change to test. A quick manual check should confirm that with no saved choice car1 is the only active car, that a saved car is selected and the others are deactivated, and that winning still unlocks the next level. It's also worth confirming the project compiles without warnings about unused locals.